The town views (shop, storage, town square) each copy their greeting list into a redundant second variable before picking a random message. DamageNumber also computes an unused character array. This dead code clutters the files and may raise compiler warnings. It should be removed without changing any behaviour.

In ViewShop's town info builder, tmpMessages is filled with the keeper's lines. Then tmpMessages2 is assigned from it, and personMessage indexes tmpMessages2 with Utility.GetRandom(0, tmpMessages2.Count). tmpMessages2 is only another reference to the same List<string>, not a copy, so it adds nothing. I can index tmpMessages directly and drop the alias. The random range and the chosen message stay identical. Renaming the list or pulling the random pick into a shared helper in ATownView is tempting. I'd rather keep this a pure cleanup, though.

ViewStorage and ViewTown have the same alias. In ViewTown it sits just before the playerReturnType branches, and only the final else branch uses it. DamageNumber.SetNumber builds a chars array it never reads, so that goes too. No test change is expected. A quick check is that each view still shows one of its listed messages.